CheckForP21SigningKey reports success when only the key enforcement certificate is stored, so callers believe a signing certificate exists when it does not. It should succeed only once the signing certificate has actually been stored, independent of the key enforcement one.

Today CheckForP21SigningKey asks the site control file for the certificate stored under P21Data.sP21CertificateKEKey, which is the key enforcement entry. Its doc comment even says "key enforcement certificate", so the method looks copied from the key enforcement check without changing the key. The fix is to retrieve P21Data.sP21CertificateSKKey instead and correct the comment to say it checks for the signing certificate. I am not adding a new check; the method's name already states the intent, and only the lookup key and comment are wrong. Presence is still reported through the returned status alone, and the retrieved bytes are not kept.

The existing test stores SIGN first and KEY_ENFORCEMENT second before calling CheckForP21SigningKey, so the wrong key was present and the bug stayed hidden. I will reverse the order. After storing only KEY_ENFORCEMENT, the test should show CheckForP21Keys still failing and CheckForP21SigningKey failing too. After storing SIGN, both should succeed, and the stored P21SignKey subject should still be "CN=Site Signing".